In the screen fade update, the normalized progress value is held in a local named just `num`, so it is hard to tell what it represents or why it gets inverted for fade-from-black. Give it a descriptive name so the fade logic reads clearly, with no change in behavior.

The update step adds `Time.unscaledDeltaTime` to `m_currFade.m_currTime` and clamps it between 0 and `m_totalTime`. It then divides the result by `m_totalTime` into a local called `num`, flips it to `1f - num` when the fade type is `FadeFromBlack`, and passes it to `m_fadeCurve.Evaluate` to set `m_canvasGroup.alpha`. The value is the fade's normalized progress, but `num` hides that. A reader has to trace the division to see why the inversion makes sense.

I'm only renaming the local to `fadeProgress`. I'm leaving the arithmetic, the clamp, the inversion and the completion check against `m_totalTime` alone, so alpha comes out the same for every fade type and time. Since it's a local, nothing outside this method refers to it. No other renames are happening alongside this. No new test is needed; any existing check of alpha values over a fade should pass unchanged.